The installation-details display helpers still refer to building type values `Private` and `NotSet`. The shared SDK model now names them `Residential` and `Unknown`, so this code no longer lines up with the model. Zone size and occupation labels must keep working for residential and public buildings, and a building whose type is not set must still show the "-" placeholder instead of throwing.

Today `ZoneSizeToString` switches on `details.BuildingType`. The `Private` case picks the private area labels, `Public` picks the public ones, `NotSet` returns `UnknownValue`, and anything else throws `NotSupportedException`. The occupation helper below it has the same switch. The SDK `BuildingType` enum now exposes `Residential` and `Unknown`, the same values `SenseConfigurationManager` compares against and defaults to. The old case labels no longer match that model, so this file has to follow the rename.

The fix is a one-to-one rename in both switches: `Residential` maps to the private label getters, and `Unknown` returns the placeholder. I keep the existing `GetAreaPrivateValuesLabels` and `GetOccupationPrivateValuesLabels` names, since they describe label sets rather than the enum. Renaming them would spread into more callers for no gain. I also update the comment that says which type shows "-" so it names `Unknown`. The throwing default stays, so a future building type still fails loudly instead of showing the wrong labels.

Other switches or comparisons on `BuildingType` in the project probably need the same rename, and I still need to check them. A test should check three things for both helpers: a `Residential` building yields the private labels, an `Unknown` building yields "-", and a `Public` building is unchanged.